When listing the contents of a subfolder inside a datastore, child item names come out wrong. For a folder like "[ds1] dir", a child "[ds1] dir/sub" should be listed as "sub", but it is listed as "dir/sub". Children of a datastore root already come out right. Names should be relative to the folder being listed, so paths resolve correctly when navigating deeper.

Right now, child names are derived by applying datastoreNamePrefix, a compiled regex "\[.*]\s*", to each child's datastore path. That strips only the bracketed datastore name and the whitespace after it. This is correct when the parent is the datastore itself, because "[ds1] dir" becomes "dir". When the parent is a DatastoreFolder, though, the child keeps the parent's folder segments, so "[ds1] dir/sub" becomes "dir/sub" instead of "sub".

I'll pick the pattern based on parent.Value. For a DatastoreFolder, I anchor to the start, match the parent's Id escaped with Regex.Escape (the Id probably contains brackets and spaces), and allow an optional trailing "/". Otherwise I keep the existing bracket pattern. Anchoring with "^" keeps me from stripping a matching substring that appears later in the path.

One assumption needs checking: that a DatastoreFolder's Id is exactly the child-path prefix, including the datastore bracket part. If it isn't, the pattern won't match and names will fall back to the full path. Tests should cover a root-level child, a nested child, and a folder whose name contains regex metacharacters.